The market shows the SilverNova price for weapons and parts, but buying a shown item charges Nova. Players see one number and pay another, which can be a different amount. The shop list and the bottom detail panel should show the Nova price, the same price the buy actually charges.

Today MSDynamicVertListItem sets priceValueText from Price[ECurrencyType.SilverNova], both in the weapon setup and in the second setup path further down. MSBottomListPanel does the same for priceText. The buy request carries Nova as its currency, so the number on screen is not the price being paid. The fix is to read Price[ECurrencyType.Nova] in all three places. I am not changing the buy to pay SilverNova instead. The purchase currency is what the server charges, and the display is the part that is wrong. The comment on ECurrencyType says SilverNova is shown in the market, so it has to be updated: prices still carry SilverNova, but the market neither shows nor pays it.

The test should give shop items price dictionaries in which the Nova and SilverNova values differ, for both a weapon and a fire-element part. It should check that the weapon list and the Parts tab show only the Nova figure and never the SilverNova one. Then it should click buy and check that BUY_MARKET_ITEM is sent with currency Nova.